If a thrown disc's speed drops to zero mid-flight, its roll calculation divides by zero. The disc's rotation then becomes NaN and the disc breaks. A disc that stops dead should keep a finite, sensible rotation, so the flight simulation stays stable.

In Rangekiekko, below 8 m/s the roll value is the rollAnimationCurve evaluated at aoa plus discFadeEffect · 7.5 divided by speedMg squared. When speedMg reaches zero, that term is infinite, or NaN if the fade is zero. It flows into discRotation and from there into the transform. The fix I'm choosing is to clamp the divisor to at least 0.0001 with Mathf.Max. The formula and its behaviour at normal speeds stay the same, and a disc at rest gets a large but finite value. I'm not skipping the fade branch at low speed, because that would change the low-speed feel. The separate 8–15 m/s branch needs a look in case it shares the same division, but it can't reach zero speed.

I'll extend the comment to mention the floor. A play test should throw a disc, zero its Rigidbody velocity mid-flight, wait a couple of frames, and assert the rotation is not NaN.